When a 2D replay element records its rotation, the recorder keeps a running, unwrapped angle in the element's own `_angle` field and rewrites it on every sample. Recording should instead capture the rotation exactly as the transform reports it, without changing the element's replay state along the way.

Right now `PrepareToRecord` seeds `_angle` from `transform.eulerAngles.z`. The `_angle` curve's delegate then takes the difference from the previous value, folds it into the range -180 to 180, adds it to `_angle`, and returns that sum. The effect is that 359 followed by 1 is stored as 361. The catch is that `_angle` is also the property the curve targets during playback, so the recorder writes into the same state the replay later drives. Recorded values can also run well outside 0–360 over a long session.

I'll make the `_angle` curve sample `transform.eulerAngles.z` directly, like the `_x` and `_y` curves sample position, and drop both the seeding and the accumulation. One edge case still needs checking: the playback side has to handle a step from near 360 to near 0 without spinning the long way round. A test should record a rotation that crosses 0/360, then check both the stored samples and the playback result.